The six BriefingController label keys are written out in full twice: once in the Gameplay scene's setup and once in the briefing screen's own setup. When one copy changes and the other does not, the briefing shows different text depending on where it appears. The keys should be defined once and shared by both setups.

Right now the Gameplay scene's setup puts the six briefing keys inline in its big scene.Tune dictionary. These are the top and bottom label keys for the mission, tutorial and license kinds. The briefing-only setup in the other file repeats the same six entries next to airplaneSprites. Nothing checks that the two copies match, and one edit could easily miss the other. I'll move the entries into one static readonly dictionary, BriefingLabelKeys, next to the briefing setup. Each scene then calls scene.Tune(BriefingLabelKeys) after its own Tune call.

I'm using a second Tune call instead of merging the shared dictionary into each literal. That keeps both call sites to one line and avoids any merging helper. It does assume a later Tune adds to earlier values rather than replacing the whole set, which still needs a look. The key names don't overlap with the other entries, so order doesn't matter. A test should check that both scenes end up with the same six key values as before.